The generated indicator data classes, such as GroundArrowIndicatorData and its siblings in the FootballPlayerIndicatorsShared group, are full of casts that do nothing: class sizes written as (ushort)(40+8), field types written as (Type)(null), and enum sums wrapped in an extra (ushort). This noise makes the metadata harder to read and review, and tooling likely flags it as redundant. I want these attributes written plainly, with every size, offset, flag and type value left exactly as it is today.

Today each EbxClassMeta passes its size as an explicitly cast ushort expression, for example (ushort)(40+8) on GroundArrowIndicatorData. Each EbxFieldMeta passes its field type as (Type)(null). Some siblings, such as IconIndicatorData and GroundShapeIndicatorData, also wrap the category-plus-Enum sum in an outer (ushort) before ORing it with ComplexValueFlag. None of these casts changes the value. 40+8 is a compile-time constant that fits in a ushort, so C# converts it implicitly. A bare null converts to Type. The outer cast on the sum is absorbed anyway when the whole constant is narrowed to the parameter type.

I'll drop only the casts that add nothing and leave the needed ones alone. The (byte) casts on EbxClassTypeFlags and the (ushort) casts on individual enum operands stay, because enums do not convert to integers implicitly. I won't change the attribute constructor signatures to accept int. That would touch every consumer and risk changing stored types.

Two edge cases need a look. First, bare null could make the EbxFieldMeta call ambiguous if a constructor overload has a different reference type in that position. Second, the bare int constants only work while the parameters are ushort and the values stay in range. A failure in either case would show at compile time, not silently at runtime. The other generated indicator classes get the same cleanup so the style stays consistent. A test should read the attributes back by reflection and pin down that the values are unchanged: size 48 and offsets 48, 52 and 56 for GroundArrowIndicatorData, and a null Type on every field.